The Paladins Might test only checks that the team is healed to full at each key and that one enemy swings afterward. It never checks the promised cooldown. On Friendo's next turn, the move menu should show the remaining cooldown, matching the saved value. Trying to pick the move should be refused: the menu stays open and shakes. Otherwise the 4-turn wait could silently break.

Today PaladinsMightHealsEveryoneAtEachKeyAndCoolsDown taps the three keys and asserts that Friendo ends at 35 health. It then checks only that enemyTeamFront[0] swings within 5 seconds. Despite its name, nothing checks the cooldown. To get back to Friendo's turn I have to let every enemy act. So I loop over Controller.GetAllEnemyActors(), waiting for each one to swing and then hitting it. Waiting for only the front enemy would leave the turn order stuck. After that I run up to 4 seconds until MenuOpen(friendo).

In the menu, the cooldown indicator sits at moveSelectionWindow child 1, child 2. It should be active, and its TextMesh should equal ZPlayerPrefs.GetInt("0_cooldown"). Comparing against the saved pref, rather than a hard-coded 4, ties the check to what is actually saved. Then I tap S to move to the special and Space to choose it. The menu must still be open, and its Animator must hold "ShakeCooldown". The child indices are fragile, so I'll probably need to confirm them against the prefab. The test should still end with NoErrors().